Displaying a family type's parameters, or picking the same material a material parameter already has, writes to the Revit document. The material parameter and a Yes/No parameter push their starting values back into the parameter just by being shown, and reselecting the current material is not recognised as unchanged. Showing a type or reselecting its material should change nothing, and a Yes parameter should show as checked.

The `ParameterViewModel` constructor fills `valueAsString` through its field but sets its other starting values through the public setters. It assigns `ValueAsBool` that way and, for material parameters, `ValueAsMaterial` with the material looked up by `RevitParameter.Value.ElementID`. The `ValueAsMaterial` setter calls `RevitParameter.SetElementId` and so writes to the document. Its guard is meant to stop a write when the chosen material is the current one. But it calls `value.Material.Id.Equals(RevitParameter.Value.ElementID)`, which compares an `ElementId` with a plain integer. That comparison probably never returns true, so the guard never fires. Every material row that holds a material writes its own value back as soon as the type is shown, and reselecting the same material in the UI writes again. The `ValueAsBool` setter probably writes back in a similar way or applies logic of its own, and I still need to check it. Either way, the constructor should not depend on it.

The fix has two parts. In the constructor I assign `valueAsBool` and `valueAsMaterial` directly, the same way `valueAsString` is already handled. Nothing is listening yet, so skipping change notification there does no harm. In the setter I compare `value.Material.Id.IntegerValue` with `ElementID`, so the guard in the setter works on its own. I fix both because each covers a different path: building the rows, and a user selecting a material. Tests should check three things. A Yes/No parameter with value 1 shows `ValueAsBool` as true. Building a type's view model and then reselecting the same material commits no transaction. The material's name still reads back correctly afterwards.